Releasing a recognition engine object more than once decrements the shared instance count each time. The count can then drop too far, or the native engine can close while other instances are still alive. A repeated release on the same object should do nothing.

Inside the lock on sOpenCloseLock, the release path checks whether sInstanceCount is 1, which means this object is the last live one, and if so closes the engine. It then presumably decrements the count. Nothing records that this particular object has already been released. If Dispose is called twice, or Dispose and then a finalizer, the shared count is decremented twice for one object. Another instance's later release may then find the count off by one and close the engine too early or not at all. I still need to confirm the exact decrement and the finalizer path in the rest of the method.

The fix is a per-instance mReleased flag, checked and set inside the same lock so that concurrent releases of one object cannot race. A second call simply returns. A static-only approach cannot tell which instance already left. A test should create two instances and release one twice. The engine must still be usable by the second instance, and must close only when the second is released.